Tiles render badly in two ways. A tile's title or description is handed to the label when it is created, and text containing markup characters can end up treated as markup instead of appearing exactly as written. A tile with no icon still gets an image element with an empty source that is merely hidden, and an icon that first shows up on a later update must rely on that hidden element. Titles and descriptions should always display as plain text. A tile without an icon should have no image at all. An icon that arrives later should appear at the front of the tile.

Today the `TileContainer` constructor passes `aTile.Title` and `aTile.Description` straight into `CreateLabel`. Update, by contrast, sets them through `Text`. The two paths should agree, and the label's `Text` setter is the one the page shows as text rather than markup. Creating each label empty and then assigning `Text` gives the first render the same behaviour as every later update.

The icon is always created with `CreateImage(aTile.IconUri ?? string.Empty)`, and `Visible` is toggled off when there is no uri. That leaves an image with an empty source in every iconless tile, which probably makes the page try to load something useless. I would rather not create the image at all until there is a uri. I considered keeping the hidden image and only fixing the source, but a control that exists only to be hidden is exactly the clutter I want gone.

Creating the icon lazily means it can appear after the title and description are already in the container. So it has to be inserted at position 0, not appended, to stay first. I'll move the creation into one place, used by both the constructor and Update, which keeps the navigation-link wrapping identical on both paths. That helper needs the handlers after construction, so I'll store `aHandlers` in a field, and `iIcon` can no longer be readonly. I still need to confirm that `IContainerControl` offers an `Insert` taking a control and an index; the only image operations I rely on are `CreateImage`, `CreateLink` and the `Uri` setter.

In Update, a change to a non-null uri either creates the icon, if none exists yet, or just sets `iIcon.Uri`. When there is a navigation link, the link wrapper is created only once, at icon creation. A later change of link alone is not reflected; that matches today's behaviour.

Tests should pin down several things. A title or description containing angle brackets must appear verbatim. A tile built without `IconUri` must have no image child. Updating that tile to have a uri must add the image as the first child, inside a link when `IconNavigationLink` is set. Changing an existing icon's uri must reuse the same image rather than add a second one.